The Commerce partials no longer build together. Several operations, the document-numbering save among them, take request types and parameter names that nothing declares or that don't match what callers pass. The numbering save and its view call should use the names the rest of the application uses, so the project compiles again and the endpoint works.

SaveNumberingAsync takes a NumberingSave request and ends by calling ViewAsync with a named argument, unconditional: true. Probably neither name matches the declarations elsewhere. The request type callers use is ChangeDocumentNumbering, and ViewAsync's flag that forces the full, manager-level view is probably named manager. A named argument that matches no parameter fails to compile, and so does an undeclared type. So I rename both. I keep the body as it is: the NumberingReadyAsync guard with its 409, SaveDocumentNumberingAsync with request.ExpectedVersion, and building the view inside the same transaction so it shows the values just saved.

I fix the names at the call sites rather than adding aliases or overloads, because an alias would keep two vocabularies alive. The same kind of mismatch runs through the other Commerce partials, such as request record names, the RequestScope qualification, an int expectedVersion and missing forwarding members, so those get fixed alongside. I still need to check that ChangeDocumentNumbering has ExpectedVersion and the other fields this method reads. A test should save numbering and assert that the returned view reflects the new values and the returned SiteId equals scope.SiteId.